When masters are imported, the authorization flows set up for the master types do not come across. The import data holds only bare authorization level details, not whole flows, so the target company ends up without approval flows and they have to be rebuilt by hand. The import should carry each master type's full authorization flow, including its levels, users and escalations, and save it in the target company as a new flow. If a flow is refused, the import should report which master type failed and why.

Today the import data structure exposes AuthorizationDetails as an array of AuthorizationDetails, which are only the levels. There is no flow header, so the business layer has nothing it can hand to SaveAuthorizationFlow. I'm changing that property to an array of AuthorizationMasterTrans and adding a BL method that walks the flows and saves each one for the given company. I'm reusing SaveAuthorizationFlow rather than writing separate insert logic, because that keeps validation and persistence in one place. The ids in the imported data belong to the source company, so before each save I clear AuthorizationId, every level's AuthorizationDetailId, and the id and parent-detail id on each user selection and escalation. That should make the save treat everything as new rows and not as updates, though I still need to confirm SaveAuthorizationFlow really inserts when the ids are zero.

For edge cases, null entries in the array are skipped, and null detail arrays or null lists are treated as empty. When a save puts text in strErrorMsg, I stop at that flow and set iAuthModuleID to its DocumentId so the caller can name the master type. Flows saved before it stay saved. Callers of the old property type need a look. Tests should check that the ids are reset, that a clean import saves all flows, and that it stops at the first failure with the right DocumentId and message.